The scripted walkthrough can only play the first two days, so nothing can begin from the save the game writes at the end of day three. Tests for day three's pieces need to start from the day-two save and also check the game's own save once the whole day is finished and day four has begun. The walkthrough should play day three the way a player would, including the detours: trying things before the needed tool is held, a wrong safe code before the right one, and closing the lit candle. Then the day-four state can be relied on.

Right now the walkthrough keeps a table of day scripts indexed by day number. Entry zero is null, then DayOne and DayTwo. Each script drives the game through `Play` with goto, tap and wait lines and finishes with `GoToBed`. The saves dictionary holds the save file written at the end of each day, with earlier days played once per run. The new day-three tests call `Walkthrough.Enter(3)` and `Walkthrough.SaveAtEndOf(3)`. With no third entry in the table, neither call can work, so I need to add a DayThree script and put it in the table at index 3.

I want the script to follow a player closely instead of taking the shortest path. The reason is that the tests built on its save check things the side paths leave behind. They expect files 14, 2 and 11, the bar and the cutter held, no lighter, the terror effect for 301 recorded, a choice score of 60, and progress at the fourth-day start. So the day opens on the safe in the dark, where only a message appears before I close it. Next I pick up item_6 and search it from the item menu, where its scares play out. Then I try the cardboard box without the cutter first, equip the cutter, and open it for its file. After that comes file_11 and a walk past sensor_830. At the candle I tap the fire button without the lighter and dismiss the message. I get the lighter from the cupboard drawer as item_8 and equip it. I light the candle and close the view while it burns, then reopen it and light it again. I wait long enough for it to burn out. Last, at the safe I enter 2-3-4, pause, then 2-2-4, wait through the alarm and the file popup, and go to bed with `GoToBed(3, 1)`. The second argument is probably the answer to the end-of-day questions.

Equipping goes through the same `Equip` helper, using `Define.ITEM_CUTTER` and `Define.ITEM_LIGHTER`. Doing it from the item menu would add many fragile taps and gain nothing. The bag search does go through the menu and the search popup, because that path is the point of that step. The safe buttons all share a long path prefix, so I run a short loop over the digits with a "wait" marker between the two codes, and I keep the candle and safe prefixes as constants.

Timing is the delicate part. The candle burns for ten seconds, so after the final lighting I wait 14 to cover the burn and the view closing itself before I walk to the safe. The close-while-lit case needs its own waits so the hall is settled before I tap again. After the correct code I wait 4.5 for the file popup and 4 more for the alarm scene to finish. If any wait is too short, later taps will hit objects that aren't there yet.

The tests need to pin down the end state from the day-three save: day 4, `PROGRESS_FOURTH_START`, a score of 60, the three files, cutter and bar held, the lighter gone, and terror effect 301 set. The walkthrough itself also has to run with no exceptions, because every later day will build on this save.